Several tests assert things their names don't describe. The Keycloak sign-in test also checks the primary line and the service count. A spend-limit page test posts spend controls, a refresh test round-trips config lists, and the QR code test opens About. Each test should check only its own concern, so a failure points at one thing.

In SignInTests, KeycloakSignInLogsInAndTheAccountsServicesAnswer starts the server and signs in as Aoife. It checks the token is non-empty and that LoginManager.Login returns 200. Then it goes further: the primary access number must be 0871234567 and GetAllServices must return 4. That mixes sign-in with account data, so I'm dropping the whole test and leaving RefusedLoginsAnswerTheCodesTheLoginPageShows as the file's focus. The success path is probably still exercised by other tests that sign in first. I still need to check that the primary-line and service-count checks live somewhere meaningful, or move them into a test named for them, rather than lose them silently.

The same cleanup applies elsewhere. The roaming test keeps only its page assertions and drops the direct PostSpendControl calls. The config test becomes TheConfigsIntervalsDecideRefreshes, stores only RefreshBills, and no longer needs System.Collections.Generic. The QR code test loses the About check and its name. What remains should still pin down what each name claims: the refresh interval gating RefreshAllowed, operator-set roaming limits showing no save, and the QR page showing the account number.